The vip/charge data loading code is hard to read. After the charge table loads, the part that splits platform charges into Apple and Android product lists, sorts them, collects the vip money tiers and builds the inventory query uses meaningless local names like textAsset2, dictionary, list, list2, key2, item2, item3, num3, list3 and item4. HandleDescDatas also copies a field into a throwaway local before looping. Please give these locals names that say what they hold, so the purchase setup can be reviewed and maintained safely. Runtime behaviour must not change at all.

The loader in ClientVipData reads the configKey7 text asset, logs it and deserializes it into a dictionary of ClientChargeCtrlEN. It then fills en_apple_ChargeDic and en_android_ChargeDic, builds one list of ClientStoreTemp per platform, skipping Android types 2 and 3, and sorts both with CompareDinosBygems. The sorted keys go into en_apple_productList and en_android_productList. After that it parses row 0's vipList into chargeMoneys, keeping values above zero, and passes the keys of Android types 0 and 2 to AfGooglePlayManagerQueryInventory. The logic holds up. The trouble is that the locals carry no meaning. list is the Apple list and list2 the Android one, which is easy to mix up when the two Sort calls and the two copy loops sit next to each other.

I want names that describe the data: platformPayAsset and platformCharges for the loaded config, appleProducts and androidProducts for the temp lists, product for the loop variables over them, vipValue and money for the tier parse, and inventoryIds for the query list. Where a loop only had a numbered name because an earlier sibling loop had already used the plain one, as with key2 and item4, I can reuse key and item. In C# a variable declared in one foreach is scoped to that loop, so sibling loops may share a name. The same goes for clientStoreTemp inside the Android loop body.

The code also suggests a bigger cleanup: splitting this long block into per-platform helper methods or replacing the loops with LINQ. I am not doing that here. A pure rename keeps the order of every Add, Sort and query call exactly as it is, and it is easy to review line by line. The same kind of renaming is going into GameAlmanac, GameEquipment and the limit-buy UI classes, so this file should follow the same approach and not be restructured. The existing comments about single use per instance, unstable Sort and int.Parse throwing stay as they are, because their subjects are untouched.

In HandleDescDatas the local array only aliases descDatas. A foreach over an array field reads the field once either way, so looping over descDatas directly behaves the same. That includes throwing if descDatas is null.

The rename can still break the build, so I need to check each new name. A local with the same name as a local or parameter in an enclosing scope is a compile error. A local with the same name as a field just shadows that field, which is legal but confusing. money, product and item are generic enough that I should search the enclosing method and the class before settling on them. I also have to confirm that the earlier foreach over platformCharges, which uses item, and the later one over en_android_ChargeDic are really siblings and not nested. The same check applies to the two loops that use key.

Nothing should behave differently, so a test should pin down that behaviour stays the same. Given a fixed charge config and vip row, en_apple_productList and en_android_productList should hold the same keys in the same order as before, provided no two products have equal gems. Products with equal gems may come out in any order because of the unstable sort. chargeMoneys should hold the same positive tiers. The inventory query should receive the same Android type 0 and 2 keys. A clean compile plus one comparison of those outputs covers it.